The test suite repeats the same small helpers in several places. One is finding an unused loopback port: it appears in the FTP stub setup and in the connectivity test. Another is polling until a file appears, which appears in two launch tests. Each copy has to be kept in step by hand, and readers have more to wade through. These helpers should live once in the shared test support class, so the tests stay short and behave consistently.

Today the FTP stub setup opens a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener, and passes the port to vsftpd through -olisten_port. The connectivity test does the same inline, using fully qualified names, to get a closed port. Two other tests each poll up to 100 times with a 100 ms sleep for a marker file. One of them never asserts that the file showed up, so a timeout only surfaces as a later read failure. I'm moving both patterns into Stubs as FreePort and WaitForFile, next to Start. WaitForFile returns a bool so every caller can assert on it. That tightens the test that lacked the check.

The port helper keeps its existing race, since the port is released before it gets reused. I'm not trying to fix that here. Once the inline code is gone, this file no longer needs System.Net, so that using goes away. One other test file loses its now-unused usings too. Stubs gains the System.Net, System.Net.Sockets and System.Threading usings it now needs. Behaviour of the tests should otherwise stay the same.